Many files in the DrariRia projects refer to the generic list type `BindingListView<T>` by its short name. The name is probably ambiguous, or about to become so, which would break the build. Every use should bind unambiguously to the Vallalia.ComponentModel type, with no change in behaviour.

In this edit control, the field `_bmelvCode` and its construction in the constructor use the bare `BindingListView<BmelvBestand>`. That relies on a using directive to pick the type. If another type named `BindingListView` becomes visible to these files, the short name no longer resolves to one type, so the compiler reports an ambiguous reference. I am probably looking at a second namespace that brings in a type with the same name. I will write the full `Vallalia.ComponentModel.BindingListView<T>` name wherever the type is used. The alternative is a using alias in each file. The full name is more verbose, but it is explicit at each use site, and the same rewrite applies uniformly to fields, base classes, parameters, properties and the nested `ICustomFilter` reference.

The runtime type does not change, so grids bound to these lists behave as before. The other places that used the short name already have the full name: the view-model base classes, `KontenSelector`, `PrepareForKontoFilter`, the `CurrentList` property, and the backup lists. I still need to search for any remaining bare uses. There is no behaviour to test here. The real check is a clean build with both namespaces visible.